In the airspace map model, the code that picks the label and position layers for an airport info uses swapped, misleading local names. The list filtered for name-related layer types is called `locationLayer`, and the list filtered for location-related types is called `nameLayer`. The pattern variables `t2` and `info2` say nothing either. Anyone reading or changing this code can easily wire the wrong list to the wrong property. The names should match what each list holds and which property it feeds, with behaviour left exactly as it is.

Right now the method builds two lists from `airPortData?.LayerInfos`, casting each entry to `AirspaceLayerInfo`. The first keeps `TypeAll`, `TypePointName` and `TypePointAll`, and its first element goes to `info.LabelLayer`. The second keeps `TypeAll`, `TypeLocation` and `TypePointLocation`, and its first element goes to `info.PositionLayer`. The logic is correct, but the first list is named `locationLayer` and the second `nameLayer`, which is backwards from what they contain. The comments already describe the real roles, so the names contradict both the comments and the assignments. A maintainer trusting the names would likely "fix" the assignments and break label/position selection.

I'm renaming the lists to `labelLayers` and `positionLayers`, plural because they are lists. I'm naming the pattern variables `labelLayer` and `positionLayer` after the property each one sets. I considered only swapping the two list names. That would still leave them tied to a data concept ("name", "location") rather than to their destination. Naming after the consumer (LabelLayer, PositionLayer) makes a mismatch obvious at the assignment itself.

Nothing else changes. The filters, the null-conditional chains, the `Cast` that throws on a non-`AirspaceLayerInfo` entry, and the keep-null-if-absent behaviour all stay the same. All of these are locals, so no other code needs updating. A test should pin down the current behaviour: a `TypePointName` layer ends up in `LabelLayer` only, a `TypeLocation` layer ends up in `PositionLayer` only, a `TypeAll` layer fills both, and with no matching layers or null `LayerInfos` both properties stay null.